The Excel and CSV export progress bars in the list windows do not track the rows being exported, because their range comes from a data-size value instead of the list's row count. Printing, and printing again from the preview, also misbehaves. Both should work reliably.

Both export routines in this window set PB2.Maximum to TKSDMLISTDATASize - 1. That size need not match the rows actually in ListView1, which the export walks. So the bar can fill early, stall short of the end, or need guarding against overrunning Maximum. Using ListView1.Items.Count - 1 makes the range match the work being done. One edge case still needs a look: an empty list gives a Maximum of -1. The assignment sits inside the Try, so I need to check how that path behaves. The same fix belongs in the sibling list windows that copy this code.

The print-page handler also disposes g along with the fonts and brushes it created. g is probably the Graphics handed in by the print event. The caller owns that object, so disposing it here can break later pages, the preview, or printing again from the preview. I will keep disposing the objects the handler creates and drop only g.Dispose. A test should check that the bar's maximum follows the visible row count, and that a multi-page preview, then printing from it, renders every page.